The sliding image class has a private flag, named as if it were about text, that records when the image has finished sliding off screen. The name is misleading and invites confusion with the text variant. Rename it to describe the image, with no change in behaviour.

In SlidingImage, the private bool removeText starts as false in the constructor. Later, once waitTime has dropped below zero and the position is past the viewport's width or height, or further left or up than the texture's negative width or height, it is set to true. The field tracks whether this image should be removed, but its name looks like it was carried over from a text-based sliding class. Anyone reading it would expect it to concern text. Renaming it to removeImage matches what it actually tracks.

The change is a pure rename. I am changing the declaration, the constructor initialisation and the assignment in the off-screen check, and I leave the bounds conditions untouched. Because the field is private, other classes cannot reference it directly. Any other uses inside this class, such as a property or a manager that reads it, still need a look so none keep the old name. The compiler will flag any I miss, and existing behaviour should stay identical.